When no adapter is present, upgrading firmware or adding a remote device does nothing, but the UI reports it as a success. The real error should appear in the message box, so users are not misled into thinking the operation worked. Tests need to check that wording.

The UI test helper `App.Answer` waits for a message box, reads its caption, and presses the named button. It returns only the caption. Both the upgrade flow and the add-device flow show boxes titled "Upgrade Firmware" or similar whether they succeed or fail. A caption check therefore cannot tell a success from an error. The other files fix the false success reporting. To pin that down, the tests have to assert on the body text, for example "Error adding remote password\ninvalid parameter".

I'll read the message box's private `msgbox_text` through the existing `Field` helper. I'll keep it in a static `App.Message` set just before the click. This keeps `Answer`'s return type unchanged, so callers that use the caption are unaffected, and a test can read `Message` right after `Answer`. The tests should set `Configuration.Address` to zeros to simulate having no adapter and assert the exact error text. They should restore 127.0.0.1 in a finally block, and wait for the tab control or background worker before the next steps.